Opening the card selection screen on an ordinary card list (not skill cards, not the dictionary) should pick the regular card sort window. The fallback in the sort-window lookup refers to the wrong kind for that case, so that code path is broken. Normal card lists need their sort window.

The getter in GuiSelectCardWindow chooses an index into m_SortCardWindowArray from the thumbnail list's type. It checks IsSkillCard first, then IsDictionary, and otherwise falls back to GuiSortCardWindow.Kind.Default. The comment calls this the "default" case, but the plain-card slot in GuiSortCardWindow.Kind is probably named Card, not Default. So the fallback points at a member that either is missing or is not the ordinary card entry. I still need to confirm which in the enum. I will point the fallback at Kind.Card and leave the skill-card-first, dictionary-second order as it is.

I could instead add a Default alias to the enum, the way GuiMessageBox gains Resident = Default. But that would hide which array slot is really meant. An alias would also make one array index answer to two names, and naming the real member is clearer. I also need to check that m_SortCardWindowArray is built with an entry at the Card index. A test should pin down that an ordinary list gets the Card-indexed window, and that a list flagged as both skill card and dictionary still gets SkillCard.